Three progress behaviours are wrong. The progress aggregator reports an attached message's progress even when that message is not shown, when it should report nothing in progress. Pressing back on a progress dialog cancels the work even when the dialog's cancel action is disabled. A disposed progress dialog keeps reacting to its message's later updates. Each of these needs a regression test so it stays fixed.

All three cases fit in the progress test class, next to the existing screen-hiding tests. For the aggregator, I build a `ProgressMessageAggregator` whose callback records every reported `Progress`. I attach a message at 40% that was never shown and assert that the last report is null. Today the aggregator probably counts every attached message, hidden or not, so the 40% leaks through. For back navigation, I give a `ProgressMessage` its own `CancellationTokenSource` and a `CancelCommand` whose can-execute always returns false. The command would cancel that source if it ran. The test asserts two things: `BackNavigationArgs.Handled` is set, and the source is not cancelled. The dialog must still swallow the back press rather than let the screen close and leave the work running unseen. It just must not go around the command's own guard.

For disposal, I subscribe to `PropertyChanged` after `OnAppeared`. I clear the recorded names after `Dispose`, because disposing may raise notifications of its own and those are not the point. Then I call `UpdateStatus` on the message and expect no notifications, which shows the view model has let go of its message. I construct `ProgressViewModel` with `null!`, which assumes these paths never touch that dependency. That still needs a look once the view-model fixes are in.